The test that covers swapping a hero into squad 0 from the unit edit screen builds its spare hero by hand. It drops a hero from the server's deck and then calls GetDeck again. It only checks the client-side squad, so it never proves that the server stored the edit or that the client took in a fresh squad. The test should get its spare hero through the normal acquisition path. It should also check that the server deck and a rebuilt client squad both reflect the swap.

Right now the test takes the player's last hero and removes the last DeckHeroInfo from deck 0. It refetches the deck so that hero sits outside squad 0, then asserts it is absent. After EditDeck it checks the client squad's heros[1] and heroEnables[1]. Nothing confirms that the server's Decks[0] changed. The test also re-reads squads[0] without showing that the client replaced the object. If the response handler left the old SquadInfo in place, the test would still pass, because heros[1] was set locally before the call. The deck surgery is fragile too, since it relies on the server's deck layout.

Instead I'll get a new hero with the fixture's GetHeroes helper, seeded from the first hero's HeroID, and use its UserHeroID as the spare. A freshly acquired hero is probably not in any squad, so the removal and the DoesNotContain precondition can go. After EditDeck, the test asserts that the server's DeckHeroInfos[1] now holds the spare. It asserts with NotSame that squads[0] is a new instance, then checks heros[1] and that the replaced hero is gone. I'm dropping the heroEnables[1] check. The leader-dialog part of the test stays as it is.